The CAN bus driver reports success for reads and writes that actually failed. If the drive answers with an SDO abort (for example, no such object, or a write to a read-only parameter), Read and Write still return 0, and a read even hands back the abort code as the value. A reply that arrives after the wait has given up stays in the serial buffer and is later taken as the answer to the next request. An address missing from the mapping table also returns 0. Callers need -1 for every one of these failures and must never receive a stale value.

Every Write and Read overload in CANBus follows the same pattern. It calls GetAddressMapping to get the index, subindex and bit length, then calls SendCANParam with the command byte (0x23, 0x2B or 0x2F for writes, 0x40 for reads). It ignores what SendCANParam returns and ends with 0. The return code carries no meaning today. The only way to get -1 is an exception escaping to the method's outer handler, and GetAddressMapping catches its own exceptions, prints them and returns normally. An unknown address therefore leaves the three strings empty, none of the length branches match, nothing is sent, and the caller is told the call succeeded.

Inside SendCANParam, success means the first four reply bytes read as "00000005". An SDO abort frame also starts that way. The only difference is the command byte at reply position 6, which is 0x80, and the value bytes then hold the abort code. The current check lets the abort through, rebuilds the value from bytes 10 to 13, and a read returns that abort code as if it were register data. Success should require the 0x80 test on databyte[6] as well as the header match.

The stale-reply problem comes from the timeout. SendCANParam polls for about 200 ms waiting for 14 bytes. If the drive answers later, those bytes stay in the input buffer. The next call writes its request and immediately finds 14 bytes waiting, so it returns the previous answer, and everything after that is off by one. I want to call DiscardInBuffer just before each Write, both in SendCANParam and in the hex-string command sender that waits for its 19 bytes. I considered draining the buffer after a timeout instead, but a reply can land after that drain too. Clearing just before sending covers everything that arrived up to the point the new request goes out. Another option is matching the echoed index and subindex, but a late reply for the same register would still match, and discarding is simpler. A reply that arrives in the gap between discard and write is still possible, but it is much less likely.

Once SendCANParam's result matters, each branch should return -1 when it gets a non-zero result. GetAddressMapping's catch should rethrow so that a missing address ends up as -1 through the existing outer handler. I want to check that each public Read and Write really has that outer catch returning -1 before I rely on it. The comment above the mapping call also needs updating. It currently says the method still returns 0 for an unmapped address, which will no longer be true.

This fits with related work elsewhere. The Modbus write path now rethrows instead of swallowing errors, the mediator's heartbeat and public calls share a lock so they stop overwriting Address, Value and Type, and the CAN mediator unsubscribes CallBackFunc before subscribing again so reopening doesn't forward each frame twice. This file needs to report failures honestly for those callers to see them.

A test can stand in for the drive on the other end of the port and answer each 14-byte request with a scripted (command, value, delay). It should cover four cases. A read answered with a 0x80 abort gives -1. A 32-bit write answered with an abort gives -1. A read answered only after about a second gives -1. Then, after waiting long enough for that late frame to arrive, a read of a different register must return 0 and the value from its own reply (30 in the script), not the late one.